The INST file settings screen never shows the saved auto-execution start and end times. Both text boxes stay at their defaults even when the INI file has AutoExecStartTime and AutoExecEndTime values under "INST File Time". The stored times should appear when settings load.

Right now the loader creates a StringBuilder, foundType, and copies it into stringValue before GetPrivateProfileString has filled it. At that point the buffer is empty, so stringValue is always empty. The IsNullOrEmpty guard then skips the assignment to ExecutionStartTimeTextFile. The end-time read does the same thing: it resets stringValue to empty and never takes the buffer's contents afterward. So neither text box is ever set from the INI file. The cause is simply reading the buffer before the call that fills it.

The fix is to read foundType into stringValue right after each GetPrivateProfileString call, keeping the shared buffer. I'm reusing one StringBuilder on purpose. I believe the call overwrites it, and it leaves an empty string when the key is missing because the default passed is "". That means the end time should not pick up the start time's value, though I still need to check that the buffer really is cleared in that case. A test should write both keys to an INI file and confirm each text box gets its own value. It should also confirm that a missing end key leaves ExecutionEndTimeTextFile unchanged while the start time still loads.